When uploading frames or video streams to the LCD, a failed memory write doesn't stop the transfer. The loops keep sending the remaining chunks and frames after the device has already rejected one. That wastes time, keeps the progress moving, and can hide where the failure happened. A failed write should end the upload promptly.

In both upload paths, the single-frame sequence and the multi-video one, the inner loop calls LcdInterface.ProgramMemoryAccess for each 52-byte chunk and stores the result in ret. It then advances AddrOpr and byteCounter and reports progress whether ret is true or false. The outer per-frame loop only uses ret to decide whether to copy frame 0 into firstFrame. So a false from the device is overwritten by the next call. A later successful chunk can even leave ret true at the end, which would mask the failure entirely.

The fix is to leave the chunk loop as soon as ret is false, before the address and counter advance. The frame loop then also has to stop once ret is false after the chunk loop, so later frames aren't attempted. I keep the existing firstFrame copy guarded by ret and put the exit check after it. I'm not rewriting the loops around a different error-handling scheme. Code after these loops probably reads ret to report the outcome, and that still needs a look to confirm it now sees the false.

In the multi-video path, breaking the frame loop may not end the outer per-video loop. I need to check whether it continues and overwrites ret.

A test should fake a failure partway through a frame. It should check that no further writes are issued and that ret stays false. It should also check that firstFrame isn't populated when frame 0 fails.